The Enterprise speech recognition server settings page no longer matches the updated service-restart mode options, so it stops building. The "automatic restart" checkbox must keep working: ticking it stores the mode that restarts the Dragon service after a delay, clearing it stores the mode that never restarts, and reopening the page shows the checkbox in the right state.

Right now TransferSettingsFromControls turns chkAutomaticRestart into SRServiceRestartMode.AutomaticRestart or SRServiceRestartMode.NoAction and stores the member name under SR_Server_Dragon_AttemptServiceRestartMode. TransferSettingsToControls ticks the box only when the stored string matches AutomaticRestart.ToString(), compared case-insensitively. The enum now uses AfterXMinutes and Never, and the old names are gone, so this page no longer compiles. Other settings pages get the same kind of fix for their own API changes, such as SettingIDs being imported directly from Common.Constants and StringHelper.RemoveAndCharactersFromString becoming a static call. I keep the checkbox as it is and map it straight onto the new members: checked means AfterXMinutes, unchecked means Never. I change both the write path and the read path so they compare against the same ToString.

The comment in the file says it plainly: the value is saved as the member name, so renaming a member orphans stored values. A setting already saved as "AutomaticRestart" will no longer match "AfterXMinutes", and the box will load unchecked. I still need to check whether the setting defaults or a migration step rewrite old values. I also need to see how the server side reads this setting, since it has to use the same names. A test should check both directions. Ticking the box should save "AfterXMinutes" and clearing it should save "Never". Loading "AfterXMinutes" in any letter case should tick the box.